The OCL symbol base class and its helper no longer build against the interfaces they depend on. The boxed-value helpers, the node's type flag, the assertion routine and the predefined type system have all changed shape. Until this file compiles, none of the built-in OCL operations can be defined or run: arithmetic, comparison, strings, collections and iterators. The file needs to build against the current APIs, and its behaviour must stay the same. That covers the null-element defaults, the boxing of new values, the refusal to make a type node writeable, and the set of predefined types the helper exposes.

The conversion helpers on TBoldOclSymbol each return a default when the element is null: XBoolean gives false, XInteger 0, XDateTime DateTime.MinValue, XTimeSpan TimeSpan.Zero, XNumeric 0, and XString the empty string. Otherwise they unbox the result of Help.ConvertElement with a single-argument UnBox. The MakeNew* methods on TBoldOclSymbolHelp go the other way, boxing with a single-argument Box and handing the result to AssignReadOnly. XType and TransferOrClone both test the node's FIsType flag. The helper's constructor asserts that VariableFactoryService is present through Unit.Assert. It then builds its primitive TOclTypes directly from TypeSystem.PredefinedTypes, with the string type reached as String_.

None of these calls fits the current APIs. Each TBoxed* Box and UnBox now takes a leading per-type argument. For booleans it is TBoxedBoolean.cn.bfa, for integers TBoxedInteger.cm.bez, for DateTime TBoxedDateTime.co.bfb, for TimeSpan TBoxedTimeSpan.cp.bfc, for floats TBoxedFloat.ct.bfg and for strings TBoxedString.ck.bex. What those member names mean is unclear to me, but each boxed type has exactly one, so I pass it through unchanged. The node flag is now FIsTypeNode and the assertion routine is AssertFailure. The string member of PredefinedTypes is now String, and the TOclType constructor probably needs an IClassifier explicitly, so I cast all seven primitive types. I could write my own thin boxing wrappers instead, but that adds a layer that others would have to keep in sync. Calling the boxing API as it now stands keeps every conversion point visibly paired with its type.

I also make TBoldOclSymbol partial. The built-in operations are being written as partial classes of their own (TBOS_Add, TBOS_Subtract, TBOS_asString and the rest), and shared pieces of the base class can probably then live beside them without growing this file further. That is a declaration change only: fields, members and the abstract Init/Evaluate contract stay as they are.

The edge cases are the ones the comments already spell out, and they must not move. Every null default stays the same. XNumeric still converts through RealType, so anything conforming to Double is accepted. In TransferOrClone the type-node check stays first, so a type node is never copied and still throws EBoldInternal with the same message. The assertion keeps its text, source path and line 1047. RealType and FloatType remain two separate TOclType instances over Double.

Other parts of the project have to agree with these choices, and I still need to confirm that they do. The node class must expose FIsTypeNode. ContentType users such as TBOS_asString now switch on Primitive, Collection, ObjectList, Tuple and Object. The new file of built-in operations relies on Help.MakeNewInteger, MakeNewNumeric, MakeNewString and the X* readers behaving exactly as before. That is what makes it matter that this file boxes each type with its own descriptor and doesn't mix them up, for example by using the float descriptor for integers.

Tests should cover a few things. Each X* helper returns its documented default for a null element. Values built with a MakeNew* method read back unchanged through the matching X* helper, including the empty string, negative integers, DateTime.MinValue and TimeSpan.Zero. XType returns the classifier only for nodes flagged as type nodes and null otherwise. TransferOrClone throws on a type node. A simple expression such as integer addition versus real addition picks MakeNewInteger or MakeNewNumeric according to the result type. asString still renders a collection as its type name followed by the count in parentheses.